The value-holder classes derived from ValueNode do not agree on what the shared members are called. One class exposes its type code as Kind, another as TypeId. Copy-in is AssignFrom in one place and CopyFrom in another. The boxed value is a property in some classes and a pair of methods in others. The tag is reached through SetTag, SetElementName or an unclear aei accessor. Callers cannot treat the holders uniformly, and the hierarchy no longer lines up. ArrayElement and StringValue should follow the one shared naming scheme, with behaviour unchanged.

ArrayElement exposes its slot as a Value property. The getter reads items.GetValue(index) and the setter writes items.SetValue(value, index). It reports its type code through a Kind property that returns 3 and takes another node through CopyFrom. It carries the node tag through SetElementName/GetElementName and its own element type through a ValueType property. StringValue follows the same pattern. It has a Data property whose setter casts to string, a Kind of 6, CopyFrom, and the same element-name accessors. The sibling holders I am aligning at the same time (IntPtrValue, UInt32Value, DecimalValue) are moving to GetObjectValue/SetValue, GetTypeId, copy and GetValueType/SetValueType. These two classes have to match the same contract or their overrides will not line up.

I am only renaming and reshaping members, not changing behaviour. StringValue gets GetObjectValue and SetValue, GetTypeId returning 6, and copy. ArrayElement has a different base, TypedValue, so its accessor becomes a getter/setter method pair named Value() and Value(object). Its ValueType property becomes ValueType() and ValueType(x) in the same way. The odd lower-case copy is the name the siblings use, so I keep it instead of inventing a nicer one. ArrayElement's clone has to set both things: the element type through ValueType and the node tag through SetValueType. The old code did the same with ValueType and SetElementName.

Some details must survive the renaming. copy still replaces the tag before it inspects the source's type code, so an unsupported source overwrites the tag and then throws. StringValue's setter still throws InvalidCastException for anything other than a string or null. ArrayElement still relies on Array.GetValue/SetValue with a long index on a one-dimensional array, so an out-of-range index still throws. The type codes 3 and 6 must stay exactly as they are, because other holders switch on them before casting.

Every caller of Kind, Data, CopyFrom and the element-name accessors on these types needs updating, and I still need to search the project for them. Tests should pin down the following. GetTypeId returns 3 and 6. Copying a kind-3 element shares the same array and slot. StringValue accepts kind 5 and kind 6 sources and throws on others after the tag has changed. Clone keeps both the tag and ArrayElement's element type.